The graph data types used by the circuit routing commands (the build result, node info, adjacency edge and terminal attachment) sit inside a file that also holds the path-search code. Now other services, such as circuit sizing, need the built graph too, and finding and reusing these types there is awkward. Each type should live in a file of its own in the EvviLin.Commands namespace. The types keep their names, their members and their behaviour, including case-insensitive matching of node keys.

Right now GraphBuildResult, NodeInfo, AdjEdge and TerminalAttachment are all declared in this file, next to PathSearchResult and whatever comes before them. GraphBuildResult holds case-insensitive Nodes and Adjacency maps built with StringComparer.OrdinalIgnoreCase. It also holds ElementNodes, Elements, PanelNodes and Terminals, plus the derived PanelAttachmentCount. The circuit sizing service's CriarItem now takes a GraphBuildResult, so these types belong to more than one command. Leaving them buried in a path-search file makes them hard to find and tempts people to copy them.

I'm moving each class to its own file in the same EvviLin.Commands namespace and keeping them internal. The alternative would be one shared "graph models" file, but one file per type matches how the new service files are being laid out, and it keeps every file small. The namespace doesn't change, so callers need no edits. The new files need their own usings: System and System.Collections.Generic for the dictionaries and StringComparer, and Autodesk.Revit.DB for Element and XYZ. After the move, this file may have usings it no longer needs, so it still needs a check. I have to be careful to keep the OrdinalIgnoreCase comparers and the XYZ.Zero default exactly as they are. If they drift, node lookups would quietly start to miss.

While moving TerminalAttachment I'm adding a small HasPanel helper that is true when PanelElementId is greater than zero. Existing code that compares PanelElementId by hand could switch to it later. The build has to succeed with no duplicate type definitions anywhere. A useful test checks that Nodes and Adjacency still match keys that differ only in case, and that HasPanel is false for the default PanelElementId of zero.